Some local variables in Controller carry names that say nothing about their purpose, like sss, sss2 and mobnn, and sibling classes have the same problem. Readers have to decode them before they understand the poison tint logic or the mob-list lookup. Give them descriptive names, and leave behaviour exactly as it is.

In the poison-trigger branch, Controller draws two random floats. One, in the range 0 to 0.5, is subtracted from 1 for the green channel. The other, in the range 0 to 0.2, feeds both red and blue. Names like sss and sss2 hide that split, so I'm calling them g and rand to show which goes into green and which is the shared red/blue jitter. In ListContainsMob, the loop variable mobnn is really a GameObject being checked for a Creature with a matching creatureID, so mobGo says what it is. This is a pure local rename. Each identifier is scoped to its block, the call order of Random.Range stays the same, and the Color arguments keep their positions, so tint results and return values shouldn't change.

Mob's coin-drop roll and AIController's return-home flags and walk-retry counter get the same treatment. Those variables are all local too, so no other code depends on their names. A test only needs to confirm the project compiles and that ListContainsMob still returns true exactly when a creatureID matches.